A numeric field that shows a scaled value with decimals misbehaves. When the text has decimals, for example after it has been reformatted to Precision places, the commit step fails to parse it. Converting the text back can also lose a unit to truncation. Decimal input should round-trip correctly.

The text control shows a stored integer divided by Rate, formatted to Precision decimals. On commit the code calls int.Parse on TextCtrl.Text. Any text carrying decimals, which this same code produces when it reformats to Precision places, probably falls into the catch path and does not parse. The getter that rebuilds the stored string takes double.Parse times Rate and casts straight to int. That truncates, so a value like 2.9999999 from floating error becomes 2 instead of 3.

I'll parse the commit text as a double and format it with ToString<double>. I'll keep tempData = newValue * Rate as it is. In the getter I'll wrap the product in Math.Round before the cast. I'm not changing the key filter. The existing try/catch still handles bad text. A test should feed a decimal string such as "1.50" with a fractional Rate and check that it commits without error and that the stored integer rounds rather than truncates. It should also check negative values and "0". The existing OverflowException catch still needs a look, because double.Parse signals out-of-range input differently than int.Parse does.